The controller header layout, EvtaTiaStruct, is declared inside the same file as the evtaTia controller code, while the byte-image header types used elsewhere are being consolidated and given consistent names. Having this struct sit apart from those makes it easy for a second copy to drift out of step. The struct should be declared once, alongside the other shared header definitions, with callers still using it by the name EvtaTiaStruct. Its byte image must not change at all: every field, offset, and the size reported for the controller header must stay as they are.

Right now this file opens with EvtaTiaStruct, a sequential-layout struct whose field order and types define the byte image read and written through Marshal. Its comments record the rules that matter. daylightSavingAdjust is an sbyte stored in 30-minute steps. The five BST/GMT date pairs are three bytes each, in the order day, month, year modulo 100. crc16 must come last. Marshal.SizeOf counts alignment padding, so the real size can exceed the sum of the fields. The profile header struct that follows stays here, and its comment keeps pointing to the ordering rules of the "syririo struct". That name is unclear to me, and I leave that comment as it is.

The need is organisational. The logger header types in valbeLia are being switched to a common GCR-named set, and I want the controller header declared with the other shared layouts rather than privately in this file. The alternative would be to keep it here and mirror it elsewhere, but two declarations of one byte image are how offsets silently diverge, so I drop the local declaration entirely. The new home has to keep every field in the same order with the same types, including unused2 and the trailing crc16. It also has to keep the doc comments, because the step units and date byte order are not obvious from the names. Any change in packing or order would shift every offset after it and change GetControllerHeaderSize.

Code in this file and elsewhere refers to EvtaTiaStruct by its simple name inside the evtaTia namespace. So the relocated definition must either stay in that namespace or be reachable through a using directive wherever it is referenced, and I still need to check those call sites. With the struct gone I am also dropping the using for ErrorLogging. Before that is final I need to confirm that nothing left in this file calls into it; if something does, the build will flag it straight away. The Get/SetDaylightSavingAdjustMinutes helpers that the comment mentions probably still live near the controller code, and they should keep resolving the field unchanged.

A test should pin the layout rather than the location. It should check that Marshal.SizeOf of EvtaTiaStruct, and therefore GetControllerHeaderSize, equals the value it has today. It should check Marshal.OffsetOf for a few anchor fields, such as daylightSavingAdjust, the first BST date byte, manualOverrideStartTimeHours and crc16, against their current offsets. It should also round-trip a known byte array through the struct and back to confirm byte-for-byte equality.